Several identifiers in the NetServer timer task class are misspelled. The stored task action is called "execut", and one Fill overload takes an "internval" parameter. Related code has the same problem: "OnServerOpend", "tndex" and "protcol". These names are hard to read and hard to search for, and they look careless in a library other people build on. I want the spelling corrected everywhere this batch touches, with no change in runtime behaviour.

In TimeTaskModel the private field execut holds the scheduled action. The constructor and Clear both null it. Both Fill overloads assign it from a parameter also named execut, and the interval overload takes its period as internval. The run path first advances ExecutTime by IntervalTime when the type is Interval, then calls execut?.Invoke(). Nothing is wrong with the logic; the cost is readability. I am renaming the field and parameters to execute and interval, and in the same pass fixing OnServerOpend and onServerOpend in ServerPeer, tndex in the receive parser, and protcol in the ReceiveCompleted delegate.

I am deliberately leaving the public property ExecutTime as it is, even though it has the same misspelling. It is a public name that callers probably read when they order or poll tasks, so renaming it would spread well beyond a spelling pass. Parameter names are a different kind of risk. The Fill parameters and the ServerPeer constructor parameter are public, and any caller using named arguments such as execut: or onServerOpend: would stop compiling, so I still need to search for those. A test should pin down that behaviour is unchanged. A once-filled task should run its action a single time. An interval task should have ExecutTime advanced by IntervalTime before its action is invoked. After Clear, running the task should invoke nothing.